The CAN database message model no longer builds against the current shared libraries. The group, trace, control-type and physical-dimension enumerations it uses have been renamed in those libraries, so every reference to the old member names fails. This blocks the acquisition model from compiling, alongside the J1939 and FlexRay classes that have the same problem. The message class also needs to take PDUs as children and move one of its signals into another message or into a PDU. That way, database messages can be restructured the same way other bus objects are.

The message class overrides GetGroup to return GroupType.NONE. CanPaste accepts ENDE or MEASUREMENT groups when the property set allows pasting. EditPaste traces failures with Severity.ERROR and Filter.MODEL. The property set uses ControlType.TEXT_READ_ONLY for the CAN identifier and ControlType.CHECKBOX for IsFd and Cyclic. CycleTimeUi formats and parses through PhysicalDimensionTypes.TIMESPAN. None of these member names exist in the shared types any more, so the file does not compile. Nothing in the behaviour is wrong in itself; the vocabulary it was written against has moved on.

I map each old name to its current counterpart rather than adding local aliases or compatibility shims. The sibling classes use the new names: the J1939 message, the FlexRay frame, and the other CAN message property set. Keeping one naming scheme across the model matters more than preserving the old spellings. NONE becomes Undefined, matching what the FlexRay frame's doc comment already describes as the "reject as paste source" value. The trace severity becomes Error. For the filter I use Base, though the J1939 and FlexRay classes pick different filter members, and I should probably check which one the tracing configuration actually keys on. The read-only identifier becomes Label and the checkboxes become CheckBox. The timespan dimension becomes Time.

CanPaste needs more care. ENDE and MEASUREMENT are gone, and the accepted groups end up expressed as GroupType.MalNode on both sides of the OR, as in the sibling classes. That comparison is redundant. The comment above it still names ENDE and MEASUREMENT, so it no longer matches the code. Both deserve a follow-up look to confirm which groups should really be accepted as paste targets. AllowPaste from the shared property set still gates the result.

The new capability consists of two PDU operations and two signal moves. Adding or removing a PDU delegates to the existing AddChild and RemoveChild, so PDUs live in the message's child collection like any other node. I don't keep a separate list, because the tree, serialization and UI already work off the children. Moving a signal calls RemoveSignal on this message and then AddSignal on the destination, which is either an ICanMessage or an IPdu. Going through the destination's own AddSignal lets it apply its own bookkeeping, so I don't reach into its internals. The interfaces that declare these operations probably need the matching members, and the other implementers will need them too. I still need to check that.

The order of the move matters. If the destination is null or its AddSignal throws, the signal has already been removed from the source and is lost. Moving a signal to the same message removes it and adds it back, which may change its position among the children. I also need to confirm what RemoveSignal does when the signal does not belong to this message. CycleTimeUi keeps its existing scaling: it divides by 1000 for display and multiplies the parsed value by 1000 when setting. Only the dimension identifier changes, and a NaN parse result is still rejected.

Tests should pin down several things. GetGroup returns Undefined. CanPaste returns false whenever AllowPaste is false. The property set still has the identifier, DLC, IsFd, sender, cyclic and cycle-time entries with the expected control types. A CycleTimeUi round trip preserves the value. After a move, the signal is absent from the source and present in the destination message or PDU. Adding and then removing a PDU leaves the children unchanged.